Two settings are not respected in the game scene. First, muting sound in the menu does not last. Whenever the game scene starts, or the player resumes from the pause panel, audio comes back on even though the player turned it off. Second, replaying an earlier level lowers progress. If levels up to 3 are unlocked and the player wins level 1 again, the stored unlocked count falls back to 2. The mute choice should hold across starting the game and resuming from pause. A win should only ever raise the unlocked-level count and never reduce it.

At start-up the game GUI sets AudioListener.pause to false along with resetting Time.timeScale. The resume handler also unconditionally sets AudioListener.pause to false. As a result, a mute chosen in the menu's Sound toggle is overridden as soon as the game scene loads or the player resumes. Up to now the menu toggle has only flipped the listener and the icon, and has not written anything to PlayerPrefs. The fix therefore has two parts. MenuGUI.Sound needs to store its state in the "Sound" key as 1 for on and 0 for off. In the game GUI, I drop the forced unpause from start-up so the listener keeps whatever state the menu left. On resume I set the pause from the stored key: paused unless "Sound" is 1.

The unlock logic in checkLevelToUnLock writes UnlockedLevels as selectedLevel + 1 whenever the scene at index 2 is loaded and that level is selected. A replay of a lower level therefore overwrites a higher value. The smallest fix that keeps the existing structure is to guard each branch so it writes only when the stored value is below the target. That makes every write a raise. I could collapse the branches into one max computation, but keeping the five explicit cases keeps the edit local, and behaviour for the first completion of each level stays the same.

Tests should cover both problems. For sound, turn sound off from home, go into a hunt, and assert that AudioListener.pause is true. Then pause and resume, and assert it is still true. For progress, once UnlockedLevels is 3, replay and win level 1, then assert that the level-complete panel appears and that UnlockedLevels is still 3.